In IronEdge, the array of corner points built around `boundaryPivot` and passed to `Init` is called `points2`. The name says nothing about what the array holds. Give it a name that describes its role as the edge's points, so the obstacle setup is easier to read. Behaviour must not change.

In the IronEdge setup, I build a local array of `Vector3` corners starting at `boundaryPivot` and extending by `length` along x. I then hand it straight to `Init` along with the controller, `boundaryShape`, parent, the computed point `p` (offset from the midpoint of `cur_v` and `next_v` by half of `h`), `ang` and `MoveableRotateType.DoNotRotate`. The variable is named `points2`, which suggests a second point set exists, but nothing of the kind sits alongside it here. I'm renaming it to `edgePoints`. That matches the class and what the points describe. The same cleanup is happening in ObstacleShape, where `pR` becomes `removedPoints`.

This is a purely local rename. The array's contents, the computation of `p` and `aR`, and the `Init` call's arguments and order all stay identical, so no caller is affected. The only care needed is to update every use in the method so nothing still refers to the old name. A compile confirms that. No new test is needed, but existing obstacle tests should pass unchanged.